When a RecipeGroup patch sets Name to its current value, validation stops early and skips every later operation in the same patch. A following Id operation then gets through instead of being rejected. Validation should skip only that one no-op rename and still check the rest.

In the patch validation loop, the case for nameof(RecipeGroup.Name) converts the value with PrimitiveValueConverter.ConvertToString. If the result equals entity.Name, it returns from the whole validation method. The existing comments admit this: operations after it are never checked, and an Id operation that comes after the Name operation, which would otherwise throw, is let through. So whether a patch is valid depends on the order of its operations. That is wrong.

I'll replace the return with a break. That leaves the switch for this operation only and moves on to the next one. It keeps the intent, which is that an unchanged name is not a rename and needs no uniqueness check. I'm assuming the switch sits directly inside the per-operation loop, so break does not leave the loop; I need to check that. The comments must now say that later operations are still validated. A test should send a patch with the unchanged Name first and an Id operation after it, and expect the error.